The friend screens have a "search friend" entry in the menu, but opening it leads nowhere useful. There is no field to type a player's public ID, and no way to look that player up and see his detail with a friend-request button. Separately, starring a friend as a favourite only changes what the screen shows. Nothing reaches the server, so the star is gone the next time the friend list loads.

Players should be able to find someone by ID and send him a request. They should see a clear message when no player has that ID or when it is their own. Favourites should stay set.

Today the manager registers only two pages: the list page (PageFriendTop) and the detail window (PageFriendDetail). The list page claims every mode above Friend_Menu_Top up to Friend_HelperSetting_Location. That probably includes Friend_SearchFriend and Friend_Detail, so in search mode the list would simply show. The detail page always takes its data from ed.GetFriendData(ed.selectPlayerId) and picks the caller (Accept, Request or Friend list) from ed.friendListType. A player who is in none of those lists therefore has no way to appear. OnClickSelectFriendFavorite only flips favorite_flag on the cached FriendData and refreshes the button. When the lists reload from the server, the change is lost.

For the search, I need a page with a description label, an ID input and a button. The button should ask the server for the player with that public ID. I'll add a Detail overload on NetworkManager that sends public_id instead of player_id. It fills friendDetailData the same way, and its friend_list is empty when nobody matches. For the favourite, I'll add a Favorite call carrying player_id and favorite_flag. The local flag and button then change only inside the callback, and only when IsConflictResponseOk accepts the status. That way the screen never shows a star the server didn't take.

The found player doesn't belong in ed's friend lists. I'll keep him in a private searchFriend field. PageFriendDetail prefers it when set, passing LeagueFriendDetail.Caller.SerchId so the detail shows the search's buttons (the request button) and not a list's. Picking a list item clears searchFriend, so a stale search result can't hijack a later list detail. The search page is a ModePage driven by IsSearchMode. IsSearchMode is true for Friend_SearchFriend, and also for Friend_Detail while searchFriend is set. The list page's isOnTransitMode excludes exactly those modes, so the list stays hidden behind the search and its result. Reusing the same predicate in both places keeps them from drifting apart.

Edge cases. If the lookup fails the status check, I'll just return. If the list comes back empty, I'll open a confirm dialog. When the typed ID equals the player's own u_status.public_id it's SearchMySelf, and otherwise NothingSearchFriend. Both need new ConfirmDialogType entries and language texts in CommonManager. On success I set ed.selectPlayerId and transit to Friend_Detail through sm.TransitTo. For list picks I'll switch from TransitPage to sm.TransitTo as well, so both routes into the detail go the same way. I expect that keeps Back from the detail returning to the list, which the test checks. The favourite handler still looks the friend up in ed's lists, so for a searched stranger it probably finds nothing and does nothing.

Beyond the network calls and the dialog types, the scene has to wire up rootPageFriendSearch, searchDescriptionLabel and searchIdInput. The description text comes from LanguageConfig.PageSerchFriend.InputDescription at setup.

Tests should pin down three things. First, an unknown ID ends in the "No player has this ID." confirm. Second, a real ID opens that player's detail by name with the request button active, and clicking it leaves him with friend_status 2 in the server's friend list. Third, a starred friend still shows favo_friend_icon_on after leaving to home and reopening the friend list, and Back from his detail returns to Friend_Top.